Pushing the virtual joystick along a single axis, for example straight right, moves the camera, yet CameraIsMoving stays false. Either axis on its own should count as movement. The HUD tests should also check an off-screen indicator whose target is behind the camera.

In the computer-input branch, CameraMovement.Update sets CameraIsMoving only when both VJ.Horizontal() and VJ.Vertical() are non-zero. A pure sideways or pure forward push therefore reports the camera as still, even though the camera's position changes. The HUD joystick test currently accepts this: it presses at (800, 100), gets Horizontal() equal to 1, and asserts CameraIsMoving is false while the camera x reaches 4. The fix is to change the condition from "and" to "or", so a non-zero value on either axis sets the flag. I won't add a dead-zone threshold. The existing code tests for exactly zero, and nothing here calls for a threshold.

The joystick assertion must flip to expect true. Anything that reads CameraIsMoving probably now sees true more often, so its readers still need a look. In the same test file, I'm extending the off-screen indicator test. After the existing pinned checks, I move the target to (-3, 0, -10), behind the camera, and step once. The test should then pin that OffScreenSprite stays at x 244, so a target behind the camera still produces a sensible pinned position.